The booking job test forces the "book-now-toggle" and "logout-toggle" remote flags on through the offline flag client and resets them afterwards. The job tests should instead see the flags the company's flag dashboard actually serves, and run the booking flow unwrapped.

Right now the booking test calls LdClient.SetJsonFlag to set "book-now-toggle" and "logout-toggle" to an Available variation. It wraps Book() in try/finally so both flags go back to LdValue.Null afterwards. The sign-in, approval and profile job tests do the same for their flags. That hides whether the real flag setup turns these features on. It also lets one test's overrides leak into another if a reset is missed. The other job tests are dropping their overrides too, so the app probably now reads flags from the real dashboard configuration.

Here I call Book() directly and drop the LaunchDarkly using directives. I don't add any flag assertions to this test. The sign-in test will check that home shows every tile and the menu shows every item, including BOOK NOW and Logout, so a missing flag fails there first. Book() still has to find the BOOK NOW entry on home, and this test should still pin down that the search shows the seeded flights for the route.